When the player dies in the scene built for `play`, no backpack is dropped. The dropped-backpack manager gets created bare, with no pack prefab and no ground to set a pack on. The fix should make death drop a pack holding the carried resources. That pack must stay where the player died across the level reload, and walking over it must return the resources.

Right now the scene setup only adds a DroppedBackpackManager and never sets its serialized fields. Its droppedBackpackPrefabs array and groundLayerMask stay empty, so the manager has nothing to spawn and no ground to raycast to. I'll give it a small helper beside PlayerParts. The helper builds a DroppedBackpack on a trigger BoxCollider and parks it under an inactive "Prefabs" holder. That holder is parented to the manager, so the template rides along through level loads and never acts in the world. I put the same prefab in all four slots, one per backpack level in the databases, because a single plain pack is enough here. The ground mask is "Terrain". I still need to confirm that layer exists and that the manager indexes the array by level.

A test should pick up wood, walk, and die. It then checks that a DroppedBackpack exists and that the stored backpack holds 10 Wood. After the reload it checks that the pack is still at the death spot. Walking over it should put the player back to Grounded, restore the 10 wood, empty the backpack list, and log no errors.